Several gameplay and menu problems show up around the actuator. When the focus beam moves straight from one object to another, the first object never gets told it lost focus, so it stays in its focused state. When a held object is dropped, its particle effect keeps playing. The game also treats a gamepad as connected after the pad has been unplugged, so the mouse wheel, rotation input and menu highlighting switch to controller behaviour on plain keyboard-and-mouse play. Focus and drop should end cleanly, and controller behaviour should apply only while a pad is actually connected.

In the ray handler, while the player is focusing with the "focus" actuator, each hit overwrites focusObj and sends Interact_Focus to the object under the ray. Interact_StopFocus only goes out through the else path, which covers cases such as focusing ending. If the ray slides from object A onto object B without a frame in between, A never receives Interact_StopFocus. My fix is to send Interact_StopFocus to the old focusObj just before reassigning it, and only when it differs from the new hit. That way, holding focus on the same object does not toggle it off and on every frame. I keep DontRequireReceiver to match the other messages. Unity's overloaded null check should also cover the case where the old object has been destroyed.

On release, the code nulls go, makes the body kinematic, then clears rigid. Nothing stops the particles that MoveObject_Move shows while an object is held. I call its ParticlesHide while rigid still points at the body. This assumes every movable body carries MoveObject_Move. If one doesn't, GetComponent returns null and the call throws, so I still need to check the movable prefabs.

The gamepad test is Input.GetJoystickNames().Length > 0. Unity probably keeps an empty-string slot for a pad that was connected and then removed, so the array is non-empty with no device attached. Joining the names and checking that the result is non-empty treats a list of only empty entries as "no pad". A shared helper would be tidier, but the same check is copied across the actuator managers, the menu explorers, Extra_Selector and RotationTipsUI. I'm changing every copy in the same inline form so they all stay consistent. I'm not adding a new abstraction in this pass. The Android branch of each condition stays as it is.

Alongside this, the actuator managers kill running tweens before hiding, write equippedActuator from _actuatorMode, and restore crouch after Move. Tests should cover the following. Moving focus from A to B sends StopFocus to A exactly once. Staying on A sends no StopFocus. Dropping an object hides its particles. With a pad unplugged, the wheel steps on every physics frame rather than latching once per press.